UI tests cannot open screens the way a user does. After startup they are signed in, but the main window is never shown, so nothing exercises the main menu's wiring. Tests should be able to open any screen by its menu entry, so that a broken or unwired menu item is caught.

Right now the startup block loads settings and signs in as ADMIN, but it never shows MainForm. Any test that wants a screen has to create the form itself, and that skips the menu path users actually take. I will show MainForm after sign-in and add a helper that finds a menu item by its Name and calls PerformClick. I prefer this to calling the private Menu_Click or opening child forms directly, because clicking runs whatever handler is really attached to the item. A name that is not found throws an ArgumentException, so a typo fails loudly instead of silently doing nothing.

The search only goes one level deep: the top-level items, then each one's DropDownItems. Nested submenus will not be found. The loop also casts every top-level entry to ToolStripMenuItem, so any other kind of item at the top of MenuStrip1 would throw. I still need to check that the menu contains no such items and that MenuStrip1 can be reached from this module. Alongside this, Menu_Click now lists the unbuilt items explicitly instead of sending everything to a catch-all message. Tests should pin three cases: a built item opens its child form, a listed unbuilt item shows its information message, and an unknown name throws.